Both DPI scaling helpers in VoiceAssistantModel compute a vertical scale factor that is never used, and keep a redundant temporary for the horizontal one. This is dead code that misleads readers. The helpers should be simplified while their results stay exactly the same.

Two helpers open a Graphics from the desktop handle with Graphics.FromHwnd(IntPtr.Zero). One multiplies originalValue by the scale factor and the other divides by it. Each computes dpiX as g.DpiX / 96 and dpiY as g.DpiY / 96, then assigns only dpiX to dpiValue. dpiY is never read. The first helper's comment even says the Y value is computed and ignored. That dead local and the extra temporary make it look as though vertical DPI matters when it doesn't.

I'll assign g.DpiX / 96 straight to dpiValue in both places, drop dpiY, and trim the comment to say only the horizontal factor is used. Behaviour does not change. Using DpiY for vertical values would be a functional change, so I'm not doing it here. Sharing one factor-reading helper would also be reasonable, but I'm keeping this minimal. A test could check that scaling up and then down returns the original value, and that the factor equals DpiX / 96.